In the selfie test, the step that closes the collection panel after the locked selfie panel is gone does not reliably press that panel's exit button. The test should click the real Unity UI button on the collection panel's exit view, so it checks that the slot ends inactive.

Right now the test finds BRARETRA_COLLECTION_PANEL, takes the ExitButtonCommonView under it, and calls GetComponent<Button>() before OnPointerClick(null). In this file, Button probably does not bind to the UnityEngine.UI.Button that sits on the collection panel's exit object. If the lookup returns null, the click fails before the test ever reaches its real assertion. The other tests already name UnityEngine.UI.Button in full when they fetch a button from a GameObject, and that is the form I want here.

I'll qualify only this lookup. I won't change the file's usings, because the locked panel's exit a few lines up uses the bare Button. A using-level change could re-bind that line and other uses in the file, and I still need to check what Button resolves to across the file. After the change, the test should click the collection panel's exit, run the loop for a second, and find slot.gameObject no longer active in the hierarchy.